The run mode has no test for the revive offer that appears when the player dies. Two behaviours matter. When the revive is free, pressing continue should resume the run. When a later revive has to be paid for and the player cannot pay, pressing continue should not bring the run back. Revive is a core part of a run, and paying for it touches the player's coins and diamonds, so it needs coverage. Right now nobody has checked what the game actually does in either case.

The run tests in this class already drive a run to death and check which panel comes up. The last one only asserts that the NoticeUI panel is active. Nothing yet follows the PushPanel revive offer through a continue press. I don't yet know the exact state after continuing. Does Master.GameState go back to Running? Does PlayerControl actually move forward in z? And on the second death, what do the resurrect inputs look like: coins, diamonds, VIPManager.canResurrect, LTUIInterface.CanFreeResurrect, getResurrectCost, the coupon count and the current level? I'd be guessing if I wrote assertions now.

So I'm writing J06 first as a probe. It starts a run, calls HitUntilDead, sends OnContinue to PushPanel, and prints the state before and after. It samples the player's z over 30 frames. It keeps running until DynamicData.RunDistance reaches 1100 or the state leaves Running, capped at 8000 frames so it can't spin forever. Then it dies again and presses continue a second time. I'm sending output to a StringWriter and writing it to a log file because the test runner probably swallows stdout. A finally block restores Console.Out so a thrown exception doesn't leave later tests writing into my buffer.

The scene setup elsewhere hides the PushPanel guide overlay, which probably would otherwise sit over the offer. Once the log shows the real values, this should become assertions. After the first continue, the state should be Running, the panel should be closed and z should advance. After the second continue with no means to pay, the state should not return to Running, the panel should stay up and the coin count should be unchanged.